Three test classes each drive the same BBQ level 7 to a win before checking what comes after it: the upgrade screen, outfits, settings and the customer-ads reward. Each builds the serving script on its own. One class keeps a copy, another spells it out inline, and a third borrows the first class's copy. If the serving rhythm or taps ever change, these copies will drift apart and some tests will fail for reasons unrelated to what they check. There should be one shared description of winning that level, owned by the tests that cover the BBQ job, and every other test should reuse it.

Today ShopJobTests defines an internal static string `Win`. It repeats the following five times: tap item 6, wait 6.5, tap 7, 8 and 0 through 5, then wait 4. After the five rounds it waits 10. MapJobTests reaches into ShopJobTests for that `Win`. SettingsJobTests builds the same sequence again from an array with a −1 sentinel that stands for the 6.5 wait, repeats it five times, and appends "wait 10; " itself. BurgerBBQJobTests already has `ServeBBQ`, described as one grilled dish served: Tap(6), wait 6.5, Tap(7, 8, 0, 1, 2, 3, 4, 5), wait 4. So the knowledge of how to serve a BBQ dish already lives there, and the other two copies repeat it by hand.

The natural home for "win level 7 of the BBQ" is next to `ServeBBQ`. I'll add an internal static field to BurgerBBQJobTests that concatenates five `ServeBBQ` rounds and then "wait 10; ". Its comment will say that other jobs' tests continue from the win screen. I could instead keep `Win` in ShopJobTests and have the others point to it, as MapJobTests does now. But a shop test class is an odd owner for how to play the BBQ, and it would still repeat the taps that `ServeBBQ` already spells out.

The main risk is that the shared string does not match the old scripts. I'm assuming `Tap` produces the same "click GameManage.LstItemClick.N.StartMoveCharacter N; " text that the copies write out. That is probably true, but I'll check its definition before relying on it. The trailing 10-second wait also has to stay in exactly one place. SettingsJobTests currently adds it after the five rounds, so I must drop it there once the shared string supplies it, or the win screen would get an extra wait. The order of the waits and their lengths must stay the same, because the tests depend on the level finishing before "GameWin" buttons are clicked.

Beyond this file, MapJobTests must switch its reference to the new field, and SettingsJobTests' inline builder goes away. Once nothing in ShopJobTests uses `Win`, I'll delete it. No new test is needed. The existing assertions pin the behaviour: the BBQ beer clock going from 5 to 4 after the upgrade, `BBQMachineBeer_Up = 2`, the fashion button showing active, the settings flow reading `GameManage.gameWin`, and CustomerAds appearing. If all of them still pass, the shared sequence wins the level the same way the copies did.